The mobiGlas resolution adjustment and the key synchronisation both walk the *.vap profiles in the same folder, but each does it with its own file loop, its own loading and saving, and its own error handling. These copies can already drift apart. Key synchronisation, for instance, has no per-file guard around loading. I want one shared way of going through the profiles. A profile that cannot be read or adapted should be skipped without stopping the others, and a profile should be rewritten only when something in it actually changes.

Today ResolutionMobiGlassService checks that the folder exists and lists the *.vap files itself. For each file it loads the profile with SynchroTouchesService.ChargerProfil and sets the X of every IntSet CommandAction whose ConditionSetName is MobiGlasLargeur or MobiGlasHauteur. It saves with EnregistrerProfil only when a value differs, and it logs a failure per file in its catch. SynchroTouchesService has its own near-identical loop, with the save and the try/catch hidden inside SynchroniserProfil. I am moving the traversal into SynchroTouchesService as AjusterProfils. It takes the folder and a function that edits an XDocument and returns how many things it changed. The helper writes the file only if that count is above 0, and it counts an unreadable, compressed or failing profile as 0 and leaves it as it is. It returns a dictionary keyed by file.

I chose a callback that returns a count over a plain bool because the synchronisation needs per-file counts for its ResultatProfil. The mobiGlas side only needs the number of profiles with at least one change, so it counts the entries above 0. The mobiGlas lambda becomes pure edit logic. I still need to check that the helper journals per-file failures, since the specific "non adapté" message goes away from this caller. A missing folder has to yield an empty result, so the summary log still prints 0. Tests should show three things: a profile already at the target resolution is not rewritten, a corrupt file leaves the other profiles adapted, and the returned count matches the number of files actually changed.